Across the client's edit forms, field captions are clipped at the bottom. Russian text like "Дата окончания действия:" or "Рег. удостоверение:" loses its descenders and the lower part of Cyrillic letters, so the forms look broken and are harder to read. Every caption label should show its full text without clipping, while the layout of the forms stays as it is.

In this form the six caption labels, label0 through label5, sit at x 10 with a 26-pixel vertical step starting at y 13. Each is sized 150 by 13. Thirteen pixels is probably too short for the font the labels actually render in, so the bottom of the glyphs gets cut off. I'll raise the height to 15 and leave the width and location alone. The rows are 26 pixels apart, so the extra two pixels can't make one label overlap the next. I'm not turning on AutoSize either, because that would let label widths drift with the text and throw off the column alignment against the editors beside them.

The same 13-pixel height shows up in other forms: the name and number labels at width 90, and caption columns at widths 180, 150 and 110. All of them need the same bump so the forms stay consistent. I still need to grep for any remaining 13-high labels. The check is visual: open each form and confirm that the longest captions show full descenders and still line up with their editors.